The test fixture in AVoiceMessageIsFetchedIntoTheVoiceFolderAndItsEndReachesThePage builds its fake AMR voice file in one dense LINQ expression. It is hard to read and hard to check. The test data should plainly show a header followed by 15 frames of 32 bytes, each starting with 0x3C, producing the same bytes as today.

The voice bytes are currently built in a single line. It concatenates the ASCII "#!AMR\n" header with 15 frames made by Enumerable.Range and SelectMany, and each frame is a 32-byte array run through a Select that sets index 0 to 0x3C. The output is correct, but a reader has to untangle nested lambdas to confirm the frame size, the count and where the marker byte goes. That matters because the comment ties the data to 15 frames and 300 ms.

I will allocate an array of 6 + 15 * 32 bytes up front and copy the header into offset 0. A loop then walks from 6 in steps of 32 and sets the first byte of each frame to 0x3C. That gives identical bytes with the layout spelled out. The loop bound is voice.Length, so exactly 15 frames get marked, and the rest stays zero as before. Nothing else in the test needs to change, and its assertions should pass unchanged.